Strings bound as SQLite statement parameters are stored with an extra trailing zero byte. Stored text then no longer equals the same text in queries or comparisons, and it reads back with a stray NUL. Bound strings should hold exactly the given characters.

BindParamString converts the value with ToUtf8 and passes the whole array length to sqlite3_bind_text. The current comment says that length includes the trailing zero byte. sqlite3_bind_text treats a non-negative length as the exact byte count of the value, so the terminator becomes part of the stored text. That breaks equality with literals and with the same string bound elsewhere, and it adds a NUL on read-back. The fix is to pass utf8.Length - 1, so the terminator stays in the buffer but out of the value. Passing -1 would also work, since it tells SQLite to read up to the first NUL. An explicit length avoids that scan and keeps any embedded zeros. The destructor stays null (SQLITE_STATIC), so the array still has to stay alive until the step.

This relies on ToUtf8 always appending exactly one zero byte, including for an empty string. If it ever returned an empty array, the length would be -1, which SQLite reads as "scan to the first NUL". That case probably needs a look. Tests should bind "abc", an empty string and a non-ASCII string, then check that length() and equality against the literal match.